The diagnostics-publishing code gives its merged set the name `diagnostics1`. The name says nothing about what the set holds, and it reads like a leftover. It should describe its role, the union of the document's own diagnostics and the remaining tool ones, without changing behaviour.

Right now this code builds a HashSet from `document.Diagnostics` and adds `document.AdditionalDiagnostics` to it. It then turns the set into a list for the `PublishDiagnosticsParams` sent through `documents.Server.PublishDiagnostics`. The comment above it already explains why the merge exists: publishDiagnostics replaces the editor's whole list for a URI, and the set drops duplicates. The name `diagnostics1` hides all of that, so I rename it to `mergedDiagnostics`, which matches the comment. The same sweep gives meaningful names to other unclear locals in the server, such as `range2`, `strings` and `prevScope`.

This is a pure rename. The set type, the order of adding, the `ToList()` call and the published URI all stay the same, so there are no edge cases. The variable is local, so only its three uses in this block change. No new test is needed. Existing diagnostics tests, where there are any, should still pass, and a build should confirm that no reference was missed.